The lab scene's camera cannot be steered. Users cannot hold the right mouse button and drag to turn the view around what they are looking at. They cannot frame a chosen object at a set distance, return to the starting view, or set an exact view and field of view. Other parts of the lab are not told when the view changes. Listeners should hear about it through the "CameraViewChanged" lab action. The lab's root object in the scene should also be reachable through the shared lab services. This behaviour needs tests.

The container test only checks shared versus fresh service resolution. I extend it to cover three things. IVLabCommon should resolve to the default implementation. The publish constant should keep its "_AndroidNoETCSimulator" value. RootTransform should be the transform of LabEnv.NodeLab, the "Laboratory" object that is created when the scene has none. That pins the lab root to one place. The default common service probably needs a look to confirm it returns that transform.

For the camera, the main camera probably gets FreeCameraController at creation, with a fixed start pose. The test fetches the free camera through LabCameraMgr and checks that its component is the same object as FreeCameraController.Instance. That holds only if nothing else sets Instance.

The test subscribes a receiver to "CameraViewChanged" and records the start position. It then calls MoveToElement at 0.6 and checks two things: the camera sits 0.6 from the target, and m_isCameraChange is set. Next it simulates a right-button drag. On the frame the button goes down, Update deliberately skips turning, so the camera does not jump from a stale _lastMouse. Only the following frame, after the mouse moves, turns the view. The orbit must keep the 0.6 distance. The receiver must have heard exactly two changes, which I expect to be one from MoveToElement and one from the drag. I should confirm that MoveToElement reports its change. The default input bounds cover the whole viewport, so the mouse points used count as inside.

ResetCameraAngle must restore the start position and clear the change flag. I compare positions with Vector3's approximate ==, not exact equality, because of float error. SetCameraAngle must apply the requested field of view. At the end the test unregisters the receiver so it does not leak into other tests.